The label-sheet panel keeps a private list of print positions as instance state, yet that list only matters as the return value of the layout method. It is initialised twice and lingers between calls, which makes it unclear who owns it. The layout method should build and return its positions without leaving a copy on the panel. Behaviour, including the numbering of the checkboxes, must not change.

The layout method clears the styles, sets ColumnCount and RowCount, and reassigns the field m_liPrintInfo to a fresh list. It then adds one PrintInfo per cell in row-major order. Each checkbox's Text comes from the list's count right after the add, so the labels run from 1 upward. At the end it returns the same field. The field also has a field initialiser, so its first value is thrown away at once. After each call the panel holds a reference to a list that callers own and may change. The lines I am touching read the field, and it is private, so I still need to check the rest of the class for other reads before I drop it.

I'll replace the field with a local liPrintInfo in the method and return that. Keeping the field and only removing the initialiser would still leave shared state tied to the last layout. Using the local's count keeps the numbering exactly as it is now. A test should check that an iCols by iRows call returns iCols*iRows entries in row-major order with checkbox texts 1 to n. It should also check that two calls return separate lists.